Both SQL query builders for tblBAuPosKateg always append the AufGw_ID project filter, even when a caller passes addAufGwWhere = false. They should honour that parameter, so a caller can get an unfiltered query without having to supply a project value for the placeholder.

Both fktGetSqlQuery and fktGetAlternateSqlQuery accept addAufGwWhere, defaulting to true, but then unconditionally append " where AufGw_ID = " followed by eeAufGwPlaceholder after the "from tblBAuPosKateg" clause. The parameter has no effect on the output. The comment in the first builder and the summary on the alternate one even record that the filter is always applied and that callers must always fill the placeholder. The fix is to make the where clause conditional on addAufGwWhere in both builders. Nothing is appended after it, so leaving it off still gives a well-formed statement. I also need to rewrite the comments so they no longer claim the filter is always present.

Callers that rely on the default true keep the same SQL. Any caller that already passes false but still substitutes a value for the placeholder now gets a query with no placeholder, so that substitution code probably needs a look. A test for each builder should check that false gives SQL with no "where" and no placeholder, and that true or the default ends with the AufGw_ID filter.